Event handlers and tool-click handlers across the command UI classes name their parameters a and b, which makes the code hard to read and goes against the usual .NET handler convention. Rename them to sender and e throughout, with no change in behavior.

In this file, ToolClick takes a ToolClickEventArgs named a, and UIEventsProjectSettingsChanged takes (object a, UIEventArgs b). Neither body reads its parameters: ToolClick is empty, and the settings handler only calls UpdateAreaDisplayFormat. So the rename touches only the signatures. The same sweep goes through the sibling command UI classes, where bodies do read the arguments (b.EntitySerialNumber, a.Tool.Key). Those references have to follow the new names or the build breaks.

I apply the rename mechanically and keep it consistent with the other classes. That means ToolClick's single ToolClickEventArgs parameter becomes sender, even though e would fit it better. Callers pass these arguments by position, probably, so call sites and event subscriptions don't change. It is still worth grepping for named arguments. Some XML doc comments elsewhere still say param name="a"; I should fix those so the docs don't warn. No behavior changes, so a clean compile is the check that matters.